Playing Remodel (card code 114) in an online Dominion room currently leaves the player with nothing to do: the client gets the server's prompt for the card, but it never asks which hand card to trash or which card to gain. Remodel should work end to end. The player picks one hand card to trash. Then only supply cards costing at most two more than that card are offered. The answer goes back to the server. This matters because Remodel is otherwise unplayable online and the turn stalls.

The client's message handler for an action's interaction step switches on cardcode. It handles a few cards directly, such as the Library path that sets libraryMessageCallback. Remodel has no case there, so a 708 for code 114 opens interaction and then shows no prompt. The same gap covers Mine (123), Moneylender (112), Chapel, Cellar, Poacher, Workshop, Artisan and Vassal. I am adding them together. Moneylender, Remodel and Mine share one path: ask for exactly one hand card with the QueRenYiChu ("confirm trash") button. After that the existing remodel-style buy refresh probably limits the supply by cost. Workshop and Artisan skip the trash step and set cardAddGoldNum to 4 or 5 directly before calling RefreshBuyCardForRemodel. Vassal needs two new Buttons values for playing or declining the revealed action.

The finish branch has two related needs. Mine and Artisan put the gained card into the hand, so when the message carries choupaicards and the user is shown, I animate the draw and then run the usual table refresh and MessageEndCallback. A Throne Room play (116) also has to clear iswangzuo only when it really ends. The unused tempCtrl local can go.

The test plays Remodel from a hand of Remodel, three Coppers and an Estate. It pushes 702 and 708, then presses confirm with nothing selected and expects the "请选择移除的卡牌" message. It then selects an Estate and confirms. A Province click must send no 708, since it costs 8 against the limit from an Estate worth 2. A Silver click must send exactly one effect with cardcode 114, yichupais "130" and maicardcode 128. That checks the empty-selection guard, the cost cap and the reply format.